Downloading readings from some loggers goes wrong. When a device has no readings in the started-reading list, processing throws an index-out-of-range error instead of finishing. The check on the extended end-of-readings marker also misbehaves when the value count per reading is not a power of two. Empty logs should load cleanly, and any value count should be handled correctly.

Two separate faults sit in this parsing code. In the reading loop, the check on the extended end-of-readings marker uses endOfReadings & (valueNum - 1) to test whether endOfReadings is a whole multiple of valueNum. That mask trick only gives the remainder when valueNum is a power of two. For other counts it can report the wrong result, so the parser probably decides wrongly whether to add nextch and continue. I am replacing it with endOfReadings % valueNum, which states the intent directly and works for every count. A zero valueNum would make the modulo throw, so it is worth checking where valueNum comes from.

Further down, after the started-reading list is built, the code reads rListSR[0].TimeStamp for RecordStart inside a conditional block and for FirstReading every time. If rListSR is empty, that throws. I am guarding only those two assignments with a count check and leaving them unset when the list is empty. The reading counts should still be updated from rListSR.Count, which is zero. Tests should cover a log with no started readings and a value count that is not a power of two.